In the vehicle characteristic master maintenance screen, the local variables in the delete handler and the grid-loading method are both called "obj". That name says nothing about what they hold. Readers should be able to tell the business object apart from the query object at a glance, and behaviour must stay exactly as it is.

Right now the delete path builds a Capa_Negocio.VehiculoCaracteristicaMaestro, sets its COD_CARACTERISTICA from the selected grid row, and calls Delete(). The loading path builds a Capa_Negocio.ConsultaVehiculoCaracteristicaMaestro and binds CargarGrid() to gridControlConsulta. Both locals are named "obj", so each time a reader meets one they have to look back to the constructor to see which kind of object it is. I'll rename them in place: "caracteristica" for the entity being deleted and "consulta" for the query object. Those names follow the class names and match the Spanish naming already used in the file.

This is only a local rename. The delete result still goes into registro, and the -1 and 1 handling after it stays the same. The try/catch around the grid load also stays the same. No other file refers to these locals, so nothing else needs to change. The new names don't clash with _RegistroActual, COD_CARACTERISTICA or registro. A test would only need to confirm that deleting a row and reloading the grid behave as before.